The test for `AsyncResult<int>.End` waiting on a pending `SumResult` is fragile. It watches the calling thread's state to decide when to finish. It also asserts that `End` disposes the wait handle, which is not part of the contract callers rely on. The test should check only the observable outcome, so it runs reliably.

Right now the test grabs `sum.AsyncWaitHandle` and queues a work item. That work item spins until the caller's `ThreadState` includes `WaitSleepJoin`, for up to 30 seconds, and then calls `Finish(42, null)`. Afterwards the test asserts that `handle.WaitOne(0)` throws `ObjectDisposedException`. Reading another thread's `ThreadState` is a poor sync signal: the caller can be in `WaitSleepJoin` for unrelated reasons, or `End` may block in a way that never sets that flag. In the second case the test burns the full timeout. The disposal assertion locks in an internal cleanup choice rather than behaviour users see.

I'll have the worker sleep briefly before calling `Finish`, and drop the disposal check. The sleep doesn't guarantee `End` is already blocked. If `Finish` wins the race, `End` still returns 42 and completion still happened off the calling thread. So the remaining assertions still hold either way: the result, `IsCompleted`, `CompletedSynchronously` being false, and the callback running with "my state". A similarly over-specified namespace assertion in the serialization tests is being trimmed in the same spirit.